Building an EnumControl from an item list or a value-to-text dictionary always requires a change callback, even when the caller has no interest in value changes and would only pass null. Callers should be able to leave the callback out entirely, so read-only or display-only enum pickers are simpler to create.

EnumControl has a parameterless constructor that calls Initialize with an empty list and a null callback. It also has two constructors, one taking a List<EnumItem> and one taking a Dictionary<object, string>, and each of those requires a TypeControlValueChanged argument. Initialize already copes with a null callback, since the parameterless path passes null. So the requirement in the other two exists only in the signatures. Callers that want no notification have to write a literal null, which is noise, and other callers probably need this form now.

I will give the changed parameter a default of null in both constructors instead of adding overloads. Adding overloads would add two more constructors to the class. Calls that pass only null as the first argument should be checked, because null fits both the list and the dictionary type and the call would become ambiguous. Such calls probably do not exist, but that still needs a look. A test should build the control from a list and from a dictionary without a callback, then change the value and confirm nothing throws.